The gateway manager does not reliably pass on gateway events. A listener that subscribes to UpdateStarted, UpdateFailed, UpdateSucceeded or BatteryLevelUpdated after a gateway is connected never hears from that gateway. When the selection changes, the old gateway can keep calling listeners. On top of that, a Bluetooth state change crashes the manager if nobody has subscribed to BluetoothStateChanged. Listeners should receive events from whichever gateway is selected when the event fires, no matter when they subscribed. A deselected gateway should stop reaching them, and Bluetooth changes should never throw.

Today OnBluetoothStateChanged calls BluetoothStateChanged directly, and the comment already admits this throws when nobody has subscribed. Connect has a subtler problem. It writes `gateway.UpdateStarted += UpdateStarted`, and the same for the other three events. Inside the class, that reads the manager's event backing field and copies the delegate it holds at that moment. If nobody has subscribed yet, the value is null and nothing gets attached. If some listeners have, the gateway gets a frozen copy of them. Anyone who subscribes to the manager later is never wired up, and anyone who unsubscribes keeps being called.

Removal in OnSelectedChanged has the mirror-image problem. `e.Previous.UpdateStarted -= UpdateStarted` removes whatever delegate the manager holds at that later moment. If the subscriber list has changed since Connect, that delegate does not match what was attached, so not all of it is removed. The old gateway then keeps calling into the manager's listeners after it is deselected, despite the comment saying the handlers are removed there.

The fix is to attach stable private forwarding methods instead of the event values: OnUpdateStarted, OnUpdateFailed, OnUpdateSucceeded and OnBatteryLevelUpdated. Each one reads the manager's event when it fires and invokes it null-safely. Because the gateway holds a method-group delegate that does not depend on who is subscribed, the later -= finds a matching delegate and the removal works. I also want to change BluetoothStateChanged to use ?.Invoke so a state change with no subscribers is harmless. The other gateway manager in the project wires the three update events the same frozen way and never removes them, so it needs the same forwarders plus matching removal in its selection-change handler.

A test should connect a mock gateway first and only then subscribe to the manager. When the gateway raises each of the four events, the subscriber should receive it with the original sender and event args. Subscribing before connecting should also still work. After selecting a different gateway, events raised by the previous one should no longer reach the subscriber. Raising a Bluetooth state change with no subscribers must not throw. I also want to check that connecting the same gateway twice does not deliver an event twice, since Connect attaches the forwarders on every call. That still needs a look at how Connect and selection interact.